The test harness can only run the game engine script through its command-line switches, and it sets up a working folder that holds just the script. That blocks two kinds of tests. The FPS measurement tests need the frame-measurement tool the app ships, placed beside the script in the working folder. Other tests need to call the script's own functions directly, without going through a switch. The harness should set up the full working folder and allow both kinds of run, so that FPS and helper logic can be tested in isolation.

Right now the `Mesin` constructor creates the temp `Folder`. It pulls the script text out of the app through the non-public static `AmbilMesin` and writes `sigap-game.ps1` as UTF-8 with a BOM. That is the only file written. `Jalankan` builds a `powershell.exe -NoProfile -ExecutionPolicy Bypass -File "<script>" <args>` start info, redirects stdout, and optionally points the GPU stub at a given ini. The FPS paths probably look for PresentMon in a `tools` subfolder next to the script. With the harness folder as it is, those paths can't run. I'll pull the bytes through the same reflection route, from a non-public static `AmbilPresentMon`, and write them to `tools\PresentMon.exe` in the constructor. That way every `Mesin` gets the same layout the app produces.

For calling functions directly, I'll dot-source the script under `-Command`: `. '<script>'; <command>`. This relies on the script doing nothing when it is loaded without switches. That still needs a look, because otherwise dot-sourcing would trigger a default action. The whole command goes inside double quotes, so any double quotes inside the caller's command have to be backslash-escaped for the Windows argument parser. The path sits in single quotes, so a temp path containing an apostrophe would break it. That is unlikely for the temp folder, but worth remembering.

I'll pull the shared process launch into one private `Mulai` so the flags, stdout redirection and GPU ini handling live in one place. `Jalankan` becomes a thin `-File` wrapper that still passes `gpuIni`, and the new `Panggil` passes null. Tests should pin down two things. The written tool should be byte-identical to what the app holds. A dot-sourced call should return the function's output, including a command that contains double quotes.